In the transfer-list preview grid, editing one cell can reformat or overwrite a different cell. This happens when more than one cell is selected, for example the whole new row after "Új tétel". Under Mono it can also reach the wrong cell through nested value-change events, because assigning a value re-fires the change event even when the value is unchanged. The wanted behaviour: amounts, dates and bank account numbers are formatted and validated, and names and comments are truncated, always on the cell that actually changed. This should work the same on Mono as on Windows.

Right now dataGridUtalasLista_CellValueChanged branches on e.ColumnIndex but reads and writes dataGridUtalasLista.SelectedCells[0]. The doc comment says this depends on EditOnEnter keeping the edited cell selected. That assumption breaks easily. After Új tétel the whole new row is selected, so SelectedCells[0] can be any cell of that row. The column-5 branch could then run Double.Parse on a name. Or the N2 amount string could land in the wrong column. The bank-account branch could paint some other cell red. CellBeginEdit has the same flaw: it saves orig_date_string from SelectedCells[0], so the wrong date could be the one restored later.

The fix is to stop trusting the selection. Both handlers should address the cell through the event arguments, dataGridUtalasLista[e.ColumnIndex, e.RowIndex]. I thought about forcing the selection to match the current cell before formatting, or about using CurrentCell. But the event already names the exact cell, and CurrentCell is not guaranteed to be it when values change programmatically, such as during data binding or when rows are added from code. Using e is the smallest change and the most direct.

The second problem is reentrancy. Every branch writes Value, and that raises CellValueChanged again. The existing comment relies on each rule mapping its own output to itself, so the nested call should be harmless. Under Mono, though, the event fires even when the value is equal, and that nesting is where things go wrong. A private bool guard, cellValueChanged_fut, is simple. It returns at once if set, is set before the try, and is cleared in the finally. Clearing it in the finally matters: the catch swallows everything, so a failed parse must not leave the guard stuck on and silence all later formatting. The idempotence property still holds, so a guarded nested call loses nothing.

There are edge cases. For a new row the event can arrive while Value is null, or for a header. Value.ToString() then throws, the catch leaves the value as typed, and the finally resets the flag, so the behaviour stays as it was. The column-0 and column-3 truncations at 32 and 96 characters now hit the right row even if the user has moved the selection elsewhere. With SelectedCells, bulk-loaded rows could only ever format whichever cell happened to be selected. With e, each cell is formatted as it is set. That matters for the export check, which looks at the red foreground of account cells in every row, not only the last one.

Beyond this file, nothing has to change signature. The handler wiring stays the same. The doc comment needs rewriting, because it currently documents the SelectedCells approach. I also still need to check whether other handlers here, such as CellEndEdit or any painting code, use SelectedCells[0] in the same way.

Tests should pin down these behaviours. Pressing Új tétel gives a new selected row with today's date in columns 2 and 4. Loaded rows are truncated to 32 and 96 characters, dates are normalised to yyyy.MM.dd, the amount is in N2, and the bank account is formatted. Writing an invalid account into a cell that is not selected turns that cell red with the "Hibás bankszámlaszám!" tooltip, and a valid one turns it black again. A bad account in a middle row must still block export.